The store's "Free Tris" offer gets its ad cooldown wrong. It seems to work from the hour of the day rather than from the time since the last ad. Late in the evening the item can show no wait or the wrong number of hours. An ad watched exactly a day earlier can still look as if it is cooling down. The cost label should read "2 hr" right after an ad at any time of day, and a day-old ad should allow a new one.

Separately, when a rewarded ad fails to load, its loading dialog should close. Every later request should get exactly one answer.

The store test for Free Tris currently bends around the bug. It asks `AdManager.CanWatchAdForTris()` for the hours left and builds the expected `item_cost` from that. It only checks that a tap does nothing when the result is positive. Its own comment admits that the count follows hours of the day, giving "2 but late in the evening". I want the cooldown measured as elapsed time from the saved `lastAdForTri` ticks. Then the rule reads the same at 23:00 as at noon, and the wrap past midnight stops mattering. An hour-of-day comparison probably sees zero difference for an ad watched a day ago at the same hour, so that is the edge case I most want pinned.

The test should stop reading the answer from the code under test. It should expect "2 hr" outright and always tap, then check that the tri count stays at 50. After that it should write `lastAdForTri` as `DateTime.Now.AddDays(-1).Ticks` and require `CanWatchAdForTris()` to be zero or less. This is cleaner than computing the expected hours in the test, which would just copy whatever AdManager does.

For rewarded ads, the load-failure path needs a look. The loading dialog probably stays up after a failure. A second `ShowRewaredAd` call probably answers more than once, likely because a handler from the first request is still attached. The new test goes online, requests an ad, and sees the dialog. It then drops the network and waits a frame. It expects one more answer with "Network Error" and no active dialog. It repeats this twice, so that a double answer on the second round shows up in the count.